The article migration helper no longer lines up with the current product-service and device-type API. It still asks for article group members with the old editions filter mode, compares the device type against the old ET 200SP constant, and imports namespaces it does not use. Front-connector lookup and the ET 200SP base-unit branch should work against the current API, with the same editions filter used across the migration helpers. Until this is fixed the migration cannot be built or trusted.

Today the helper logs the front connector technology and then calls productService.GetArticleGroupMembers with EditionsFilterMode.Standard. It uses only the first member of that group. Later, an ET 200SP device is detected by comparing newDevice.DeviceTypeId with DeviceTypes.ET200_SP. Every article except an interface module then gets a base unit through AddBaseUnit and the method returns early. The sibling helpers are moving from EditionsFilterMode.WithoutSiplus to EditionsFilterMode.Use. The new base-unit lookup also uses Use. So Standard is probably no longer the mode to pass, and the device-type constant probably now lives at DeviceTypes.IoSystems.Sp.

I switch this file to EditionsFilterMode.Use and DeviceTypes.IoSystems.Sp, and keep the surrounding logic as it is. I also drop the usings for the Rules, ValueObjects and ValueObjects.Rules namespaces, since nothing here needs them. I could define a local alias for the old constant instead, but that would split the code between two names for the same device type. The harder part is what Use means. Elsewhere, base-unit results still pass through MlfbFilterHelper.ExceptSiplus, which suggests Use may return Siplus articles. The front-connector path takes the first group member without that filter, so I still need to check whether its ordering or contents change.

A test should fix which front connector a migrated module receives for each technology. It should also confirm that on an ET 200SP a CPU gets only a base unit, with no memory card and no front connector, while an interface module goes on past the early return.